Several small enemy-side behaviours have no test coverage. These are an enemy landing on ground via its foot trigger, the attack zone that triggers an attack and turns a sprite around, the copy zone that moves an enemy to a set position, the edge pusher that shoves an enemy sideways, and the distance check that puts a far-off enemy to sleep. A regression in any of them would go unnoticed. I want one combat test that sets up each helper in a single scene and checks that each one has its visible effect.

The combat test class already builds enemies with the Enemy rig and steps the host, but the small helper components (E_Ani_Ctrl, E_Att_BG, E_Copy, a1, Tent_Dis) are not exercised anywhere in it. Each of these is a tiny trigger- or distance-driven script, so one scene can hold all of them if I space them out so their triggers don't interfere. The foot sits near the ground with a trigger box and points at the enemy's Animator and its EP, which starts with Jump_Ing set. The attack zone sits near the player. The copy zone's En and pos, the push target E_PC and the sleeper are parked at y = 30, and Tent_Dis sits at x = 40, far from the player.

After one step I expect these results: the landing sets "Ground" on the animator and clears Jump_Ing. The attack zone sets "Att" and rotates Enemy7 to 180° on y. The copy zone moves En to x = 4, the x of pos. Those happen on trigger entry, so a single Host.Step should be enough. The push and the sleep are time-based. After half a second the pushed object should sit about 3 units further along (x ≈ 13 from 10, so I compare with zero decimals), and the sleeper should still be active. After another 0.6 s it should be inactive. That pins the sleep timer between 0.5 s and 1.1 s without my claiming its exact length.

Being approximate where physics or frame timing drives the value matters, hence the 1-decimal and 0-decimal precision on the rotation and push checks. I keep it as one test rather than five so the scene setup stays in one place. The risk is that a failure there doesn't say which helper broke, but the assertions are ordered by helper, so the failing line still identifies it.